The UI tests each carry their own private copies of the same helpers: clicking a button by name, opening a menu item, answering Mono's message boxes and file dialogs, and driving a click that opens modal boxes. The copies differ slightly. Some find the message box by type name and others by assembly. Some post the click and some run it directly. This makes tests flaky and hard to read, and fixes have to be made in several places. Every test class, this monitoring one included, should use one shared, consistent way to drive buttons, menus and modal message boxes.

The monitoring tests work through a static Monitoring class that has its own Click and Answer. Click wraps a button's PerformClick in Ui.Do. Answer waits for an open form whose type name is "MessageBoxForm", presses the button whose text without the ampersand matches a DialogResult name, and waits until the form leaves Application.OpenForms. The rule-creation test posts the save click with Ui.Post and then calls Answer twice, once for Yes and once for OK. Nothing in that sequence confirms that the save click itself ever returned. It also opens the File menu by looking up the "mainMenu" MenuStrip explicitly and posting the click.

ProfileAndRuleTests and PowerWindowTests each have their own variants of the same helpers, and the Ui class is the natural place to gather them. The best version of modal handling already exists in ProfileAndRuleTests.Modal. It posts the click, runs the answering steps, and then asserts that the click returned within a timeout. A modal loop ends only after its box is gone, so that assertion is the real proof the dialog sequence finished. I'll move Modal, Say, Press and Answer into Ui. Answer should be keyed on the button's text string rather than on DialogResult. OpenMessageBox should match on the MessageBoxForm type name and require that the form is visible, because a file dialog's form stays open but hidden after use and the tray balloon is also a form. Ui.MenuItem should accept the Form directly so callers stop digging for the MenuStrip. Ui.Click replaces the Click helpers that wrapped PerformClick in Ui.Do; Ui.Press is the bare PerformClick for code that is already on the UI thread.

In this file that means deleting Monitoring.Click and Monitoring.Answer. Those call sites become Ui.Click for the countdown's OK and Skip buttons and for trayNewItem in the rules window. Inside the existing Ui.Do block that fills in the editor, the editor's button is pressed with Ui.Press, since that code already runs on the UI thread; wrapping it in Ui.Do again there would nest invocations. The save step becomes a single Ui.Modal that presses saveButton and then says Yes and OK. The menu click changes from Ui.Post to Ui.Do. The File ▸ Open item opens a non-modal window, so the click returns at once and waiting for it is fine. It also raises an error immediately if the item is missing.

The test classes, this one included, now derive from a UiTest base class. It probably sets up shared per-test state such as a collection or fixture; I still need to check what it requires and confirm it fits the monitoring tests' use of ProgramUnderTest.

The existing tests should pin down the behaviour. The rule test must still see the countdown without any sleep call before OK, and exactly one more sleep call after OK. Modal's timeout should fail loudly if the save click hangs on an unanswered box. The Skip test must still find the countdown hidden and no CountdownForm open afterwards.